The method that opens Windows Explorer with a file selected keeps its `CXPlmUtilitiesClass` instance in a variable named `x`, which says nothing about what it holds. That variable should get a descriptive name so the code reads clearly, with no change in behaviour.

Right now the method creates a `CXPlmUtilitiesClass` instance and stores it in `x`. It builds an `explorer /select,"…"` command with double quotes stripped from the path. It runs the command through `x.Exec` with `SwPdmExec_NonBlocking` and then logs the command. The one-letter name makes the reader look back to the constructor to learn what `Exec` is called on. I'm giving descriptive names to vague locals across the module. In the checkout handler, for example, `activeProjectAndCheckLink` becomes `projectArchive`. So I'll rename `x` to `utilities`, which matches its type.

The variable is local and used only for the `Exec` call, so nothing else in the project needs to change. The quote stripping, the non-blocking exec type, the log message and the surrounding try/catch all stay as they are. No behaviour changes, so there is no new test case. The build only has to compile, and any existing coverage of this method should still pass as it is.